Projecting curves onto a plane gives wrong results. Every curve in a curve array is flattened into a straight line between its projected endpoints, so arcs lose their shape. A line projected onto a line comes out reversed. Projection onto an arc orders endpoints inconsistently. Projected geometry should keep its shape and its direction.

In the curve-array branch, each curve is replaced by LineUtils.NewLineBound between the plane projections of its two endpoints, so any arc collapses into a chord. ProjectOnPlaneByNormal already exists, and I want to try it first, falling back to the straight line with ??. For that fallback to work, ProjectOnPlaneByNormal has to return null on failure. Right now its final path returns the unprojected input curve, and that would silently slip through as if it were a valid result. I'll change that to return null. Other callers of ProjectOnPlaneByNormal still need a look, since they may rely on getting a non-null curve back.

The line-on-line projection builds Line.CreateBound(eu, su), which reverses the curve's direction. It should be (su, eu). For arcs, the endpoints are sorted by their distance along the arc measured from sp itself, so sp always sorts first and the sort does nothing. Measuring from projectionArc.GetEndPoint(0) gives a real ordering along the arc. Tests should check that an arc in a projected array stays an arc, that a projected line keeps its direction, and that the endpoints of an arc projection are ordered from the arc's start.